Each payment dialog model in the cashier module (bank, custom, custom ticket, multi-currency, gift, TikTok) declares its own copies of the same payment-context properties: pay number, pay way, scene, return flag, has-order flag and so on. That duplication drifts and makes adding a new pay dialog tedious. The shared payment context should be defined once and reused by every pay dialog model.

Today BankPayDialogModel inherits from BaseModel and declares PayNo, PayWay, Scene, IsReturn and HasOrder by hand. Each is a backing field plus a property that raises OnPropertyChanged with its name as a string. The sibling models repeat the same pattern in a different order and with slightly different subsets. Some also carry OrderId, and GiftPayDialogModel adds ActualPayName and NeedPayName. I'll introduce a common base class in the same namespace, derived from BaseModel. It holds the union of these properties: PayNo, PayWay, Scene, IsReturn, HasOrder, OrderId, ActualPayName and NeedPayName. Each pay dialog model then inherits from it and drops its local copies.

The point to watch is that the property names, types and change-notification strings stay identical. XAML bindings and view models that set these properties probably rely on them, and PayWay must remain the same type. Bank gains OrderId and the others gain the gift-only names, which is harmless extra surface. Properties specific to one dialog, such as IsError, TicketNo or PaidAmount, stay where they are. I still need to check that nothing casts these models to BaseModel in a way that now behaves differently. A test should set each inherited property on every dialog model and assert the value round-trips and PropertyChanged fires with the expected name.